The state dump command lists each ball's type, position, speed and colour, and each power-up block's type only. That is not enough to tell whether a ball has been resized or whether a block shows the right material. Tests and debugging need the dump to include each ball's size and each block's displayed material.

Right now the dump loop in Commands writes one line per object tagged "Ball", built from StandardBall.ballType, the transform position, the Rigidbody velocity magnitude and the Light colour. Power-up blocks are listed with only PowerUpBlock.powerUpType. A size power-up, or a block whose type and texture disagree, would not show in this output. That probably matters now that new tests set up blocks by hand through SetBlockType and check the scene after a frame. I'll add the ball's scale, using localScale.x because the ball is presumably scaled uniformly. It goes after the position with the same two-decimal invariant-culture format as speed, which pushes the speed and colour placeholders back by one index.

For blocks I'll append "/" and the name of the material on the child "Plane" renderer. Reading .material gives an instanced material, so the name will probably carry an "(Instance)" suffix. Anything that parses this output has to allow for that. transform.Find returns null if a block has no Plane child, so the prefabs still need checking to confirm every block has one. A test should pin the exact line format for balls and the type/material pairing for blocks.